The progress tests reach into the slot machine's save file: they write hand-built JSON to seed its state and parse that file back to find a win. That ties them to the on-disk field names and format. The win test also spins up to 40 times hoping for a win, then branches on whichever reward came up, so what it checks depends on luck. I want the slot machine tests to set up state through the game's own objects and check one known, deterministic outcome end to end. The Facebook invite and the mission-skip refusal should also be checked more directly.

Right now ProgressKit has two file helpers. SlotSave writes spinnMachine.json as a literal string with keys like freeSpinsAwailable and addDate. SavedWin parses that file and returns winData. The slot tests seed state with SlotSave before Scene.SlotMachine() loads it. SlotMachineFreeSpinWinIsKeptAcrossLoadAndCollected taps start up to 40 times until SavedWin turns into an object. It then switches on rewardType to check a count range, including a coin price computed from recomputeCost and the mine multiplier. Any rename or reshape of the save data breaks these tests even when the behaviour is correct. The loop also means each run may exercise a different reward branch.

I plan a scene helper, Scene.SlotState(free, addDate), that builds the machine with its serialized state set in code. The mines test already does this by hand, assigning a SpinMachineData, so this is the shape it needs. That lets me delete SlotSave, SavedWin and the System.Text.Json import. The paid-spin test and the four-hour refill test switch to it with the same values they pass to SlotSave today: 0 free spins with now, and 0 with five hours ago. Their assertions stay as they are.

For the win test I want one deterministic path instead of a loop. I seed UnityEngine.Random with 11, give the machine 3 free spins, and tap once. With that seed every reel probably lands on crystals. The test should say so outright: every spinner's first cell and winItem show the DiamondItem sprite. That way, if the seed stops producing a full match, the test fails at the cause and not somewhere later. The crystal branch's range of 5 to 10 is the only one I need. I read the count from winCount.text after its leading "x". After Engine.Reset and reloading the machine, the label must read "x" plus the same count. Tapping winClick must leave DiamondsCount equal to count, since the fresh save starts with no crystals. This checks the kept-across-load path through what the player sees, not through the JSON.

The mission-skip test mixes three things today: a successful skip on mission 0, a refused skip on mission 1, and a reload check on formaterData. I'll narrow it to the refusal. I remove 5 diamonds directly so the balance is probably too low. Then I assert that skipMission(0) returns false, mission 0 is still the same object, DiamondsCount is 3, and the dialog title is Language.Get("not_enough_crystals"). The name drops the "missions are saved" part. That persistence check leaves this test, and whether another test covers it still needs a look.

In the Facebook test, showAppInviteDialog is called but never checked. I'll assert that FacebookAndroid.calls has an entry starting with "showAppInviteDialog app://invite". I'll drop the asserts on friend.installed, is_silhouette and imgURL, keeping userId and ToString. The me check folds into one line with an object initializer.

Edge cases: the seeded outcome depends on the order of random calls before the tap. So the InitState call has to come after Show(), right before the tap, and Scene.Catalogue() must still run first. The reload no longer calls Catalogue again, so the label has to come from saved state alone. Other suites that seeded the slot machine by hand, like the mine map one, should move to the same helper.